The per-point attribute resolution in the chart still relies on usings and an alias that point at the old shared collection types, not at the chart's own point, conditional-attribute and selection collections. It should compile against the chart's own collections. Explicit point settings, dimming/highlighting and selection must still show on the right points, with the shared attribute instance still copied at most once.

Today the method starts from the shared attributes `at` and layers changes on them. If `ShouldSerializePoint()` holds, it asks `Points.Contains(seriesIndex, pointIndex)` and copies in explicit settings via `Points.ApplyTo`. It then dims or highlights, and finally asks `Selection.IsSelected`. Before each layer it checks `result == at` so the clone happens only once. Those calls, and the usings for the Data, Forms and Collections namespaces plus the `InheritedCollection<ConditionalAttributes>` alias, tie the file to the old collection types. Now that `ConditionalAttributesCollection` is its own internal class in ChartFX.WinForms, the alias is at best misleading and probably points at a different type than the chart uses. The dropped namespaces probably aren't needed any more, but I still need to check that.

I'll drop the stale usings and the alias, as the sibling file does, and call the new members: `HasAttributesAt`, `ApplyAttributes` and `MatchesSelection`. I won't add forwarding `Contains`/`ApplyTo`/`IsSelected` wrappers, since they would keep two names for one job. The clone-once logic and the dim/highlight branch stay as they are. Other callers of the old names still need a look. A test should select a point (as the interaction tests do with `Select(1, 3)`), give another point explicit attributes, and check that each resolves correctly while unaffected points keep the shared instance.